The two button event handlers in the main form, one for clicks and one for mouse-enter tooltips, each cast the sender to a Button and store it in a local whose name clashes with framework names. In the click handler the local is called `Click`, which hides the form's own Click event. In the tooltip handler it is called `Control`, which hides the WinForms Control type. The two handlers also use different names for the same thing. I want one clear, consistent name in both handlers that matches the Chinese naming used across the form, with no change in behaviour.

Today `Control_Click` casts `sender` to a Button and stores it in a local named `Click`. Each `if` then compares `Click.Name` against a fixed button name, such as "Button_我的資訊", "Button_繁簡" or "Button_關閉系統", and most branches open the matching form or dialog. The final else writes `Click.Name` into `Properties.Settings.Default.影片系列選擇`, saves it, and opens the video catalogue. `Control_MouseEnter` does the same cast into a local named `Control`. It then walks a parallel chain of name comparisons to set a traditional or simplified tooltip, depending on `Properties.Settings.Default.TWCN`.

Neither local name is a good one. Inside a Form subclass, `Click` is also the name of the inherited Click event. A local with that name hides the event for the whole method, and anyone reading `Click.Name` has to stop and work out which one is meant. `Control` is worse. It is the base WinForms type, and inside `Control_MouseEnter` it hides that type. Any later edit that needs `Control` as a type, for example a static member or a cast, would fail or behave confusingly until the local is renamed. The two handlers also disagree on what to call the same object, which makes them harder to read side by side.

I'll give both locals the same name, `按鈕` ("button"). The rest of the form already uses Chinese identifiers heavily, in control names, form types like `紫微盤` and `飛星盤`, and settings like `影片系列選擇`, so this fits the local style. It clashes with nothing inherited from Form or imported from the WinForms namespace. I considered English names like `btn` or `button`. Those would also stop the shadowing, but they sit oddly beside `Button_我的資訊` and the rest. Reading through `sender` directly would add repeated casts, so a single typed local is cleaner. Replacing the if/else chains with a switch or a dictionary would be a bigger rewrite than this needs. The aim here is only to remove the confusing names without changing how control flows.

The rename has to cover every use inside both methods: each `.Name` comparison in the click chain, the assignment to `影片系列選擇` in the fallthrough, and both language branches of the tooltip chain. Missing one leaves a reference to the old name. In the click handler that would quietly bind to the Click event again and fail to compile, because an event has no `Name`. In the tooltip handler it would fail against the `Control` type. So the compiler will catch any miss.

The string literals must stay exactly as they are, since they are matched against designer-assigned control names. The tooltip calls keep passing the designer fields, such as `Button_繁簡`, not the local, so they are unaffected. The handler method names `Control_Click` and `Control_MouseEnter` keep their names, so the event wiring, probably in the designer file, needs no update. No other code should depend on the locals, because they are method-scoped.

The change is meant to be behaviour-neutral, so a test should check that nothing moved. Each known button name must still reach the same branch. An unknown button name must still fall through to storing its `Name` in `影片系列選擇` and opening the catalogue. Mouse-enter must still set the same tooltip text in both the traditional and simplified modes. A clean build with no warnings about hidden members or ambiguous references is the quickest sign that the shadowing is gone.